The tween component stores its starting vector in a field spelled `mForm`, which reads as "form" rather than "from". The spelling is used in every constructor-style setup (position, rotation, scale) and in each update method, so anyone reading or extending the tween code keeps tripping over it. Similar misspellings exist elsewhere in the project. We want the name corrected so the start/end pair reads naturally as from/to. Tween behaviour must stay exactly the same: the same start and end values, the same interpolation, and the same end callback.

Right now the setup methods for Position, Rotation and Scale each assign the incoming `from` argument to `mForm` and `to` to `mTo`. `UpdatePosition`, `UpdateRotation` and `UpdateScale` then pass `mForm` and `mTo` to `Vector3.Slerp` with the normalised elapsed time `a`. The misspelling has no effect at runtime. The cost is readability: `mForm` beside `mTo` looks like a different concept, and the parameter it holds is literally named `from`.

I'm going to do a plain rename to `mFrom` and touch nothing else. I'm not going to rewrite the update methods while I'm in there. The comments already note that Slerp follows an arc for position and that Euler angles are blended as vectors for rotation. Changing the interpolation is a separate behavioural question and should not be mixed into a naming fix. The field is `private` and has no serialization attribute directly on it. So Unity probably doesn't persist it, and renaming it shouldn't break saved scenes or prefabs. No other class can reference it. Every use sits in this class: the three setup methods and the three update methods. I'll rename all seven sites together so nothing is left pointing at the old name. The same cleanup is going through the other classes too, such as the access-target field and the input and update helper names, so this fits that batch.

There is no new behaviour to test, so the check is simply that the project compiles and the tweens still act the same way. A useful test starts a position, rotation or scale tween with known from and to values. It should confirm that the transform begins at the from value and ends at the to value once `a` reaches 1, and that `onEnd` fires when it does.